The method that fills the per-code rating summary grid (fgBill) is hard to follow because two local variables have names that say nothing about what they hold. One is the five-slot tally of scores for the current receive code; the other is the user name written into the first column. The name of the second wrongly suggests something else entirely. Please give both clear names in the OleDb branch, the SQL Server branch and the final row, and fix the comment that mentions one of them. The grid output must not change.

The method orders t_billrecv rows by recv_code and clears fgBill down to its header row. It then reads user_name, recv_code and fwpj through either an OleDbDataReader or a SqlDataReader. The two branches are almost the same, and the method groups rows on the fly. The string "####****" is a sentinel that means no group has started yet. When the code changes, the finished group is written to a new row. Column 1 gets the user name, column 2 the code, column 3 the total, columns 4 to 7 the counts for scores 1 to 4, and column 8 the slot-0 count. Slot 0 collects any score that is not greater than 0 and less than 5. After the loop, a final block writes the last open group unless the sentinel is still in place.

Both variables are poorly named. The tally array is called nArray, so every line that indexes it reads like arithmetic on an anonymous buffer. A reader has to work out that slot 0 means "unrated" and slots 1 to 4 mean score levels. The string that carries user_name between rows is called patch, which has nothing to do with its contents. That makes the assignment of column 1 look like a bug at first sight. One comment in the SQL branch also names nArray[0], so it has to follow whatever the array becomes. I'm going with ratingCounts and userName, because they describe what the array and the string hold.

The duplication between the OleDb and SQL branches, and the three copies of the row-writing block, invite pulling out a helper that tallies a score and another that writes a group row. I'm holding back from that here. The request is only about readability of the names. A rename touches nothing in the control flow, so I can be sure the output is the same. Extracting helpers would move the index++ and Rows.Add() sequence and the shared index, recv_code and counter state into new parameters or fields. That is a separate change that deserves its own review.

The rename has to be complete and consistent. The array is declared once and reset to zero with a loop in four places: before each reader loop and after each group is written. It is incremented in both branches under three conditions: the sentinel case, the code-change case and the same-code case. It is read in the three row-writing blocks. The string is assigned at the end of each row iteration when the first column is not null, and read in the three column-1 writes. A missed occurrence would not compile, because the old names would no longer be declared. That catches partial edits but not a mix-up between the two new names.

One subtlety is worth keeping intact. userName is updated after the grouping logic runs for the current row. So when a code change writes out the finished group, the variable still holds the name from that group's last row, not the new row's name. The rename must not move that assignment. The local score is declared alongside these variables and used in the same conditions, but I'm leaving its name and how it is set as they are.

A check should confirm that fgBill is filled identically before and after. A useful fixture has two or more recv_code values with several rows each and scores spread across 1 to 4, plus values outside that range so the column-8 count is exercised. It should run through both the OleDb and SQL paths if they can be reached. It should assert each row's user name, code, total and per-level counts, including the final group written after the loop. An empty result should still leave only the header row.